Parameter names in the language and translation classes are misleading. The lookup methods call their argument `name` even though it is a translation key, and `LangInfo` already has a `name` field for the language. One parameter is also capitalised, unlike the rest. Clearer names are wanted, with behaviour unchanged.

In `LangInfo.GetString` and `Translations.GetForName`, the parameter is called `name`, but it is really the lookup key. Both methods also return it unchanged as the fallback: when `translations` is null, when `values` is null, or when the key is missing. `LangInfo` also has its own `name` field, the language's display name that `LanguageButton.Init` uses for the GameObject name. So inside `GetString` the parameter hides that field, and a reader has to stop and work out which `name` is meant. `LanguageButton.Init` also takes `Lang` with a capital letter, which breaks the lower-case style of every other parameter.

I'm renaming the parameters to `key` and `lang` and leaving all logic as it is. This is a pure rename, so the fallback paths must keep returning the key exactly as before. Renaming the field would be the other option, but `myLang.name` is probably read elsewhere, which makes the parameter the cheaper thing to change. Positional callers are unaffected. I still need to check for any call that uses C# named arguments such as `name:`, because those would stop compiling.

A test should pin three cases: a present key returns its translation, a missing key returns the key itself, and an unloaded `LangInfo` returns the key unchanged.